When a gacha drop awards a crate, the rewards screen sometimes registers the wrong crate. This happens when the player already owns crates of the same kind. The screen should open and register the exact crate instance that this drop just granted.

Right now, when the latest gacha drop is a crate, I take the player's Crate items from the inventory and pick the first one whose ItemId equals the drop's ItemId. ItemId names the kind of item, not a particular owned instance. If the player already has an older crate of that type, FirstOrDefault can return that one, and that stale crate gets passed to RegisterNewCrate. The drop event should carry the player item ids that the gacha response modified, and the gacha service should copy ModifiedPlayerItemIds from the service response into it. With that, I can match on PlayerItemId instead.

I could instead try to guess the newest instance, for example by taking the last match. That relies on inventory ordering, which nothing guarantees. Matching on ModifiedPlayerItemIds uses the server's own answer. One edge case: if the list is null, Contains throws. I need to check whether the response always fills it. If the list exists but holds no crate id, crateItem stays null and nothing is registered, which the null check already covers. A test should set up two crates with the same ItemId and confirm that the modified instance is the one registered.